The Inflate method on PrefabInflator is hard to read. It walks labels, sprites, mesh renderers, buttons and sound buttons, and each pass keeps its locals under generic numbered names: componentsInChildren through componentsInChildren5, component through component5, savedName through savedName5. When reading a block you have to count suffixes to tell which array, helper component or resource name belongs to which pass, and a mix-up would be easy to miss in review. Each local should say what it holds: the labels, the font's saved name, the prefab sound on a button, and so on. Behaviour must stay exactly the same.

Inflate runs five near-identical passes over the instance. Each pass gathers one component type from the children with GetComponentsInChildren(true), so inactive children are included. For every element it looks for a paired helper component: PrefabFont, PrefabAtlas, PrefabMaterial, or PrefabSound. It reads the stored name (and the sprite name for atlases), destroys the helper, and assigns the resource loaded through GetObjectFromResources. Fonts and atlases go through GetComponent on the loaded GameObject. Materials and audio clips are loaded as Object and cast with "as", so a type mismatch leaves the field null.

The logic is fine. The trouble is the naming. Locals like componentsInChildren3, component4 and savedName5 carry nothing but a position. The two PrefabSound passes look especially alike, one for ButtonController.pressSound and one for PlayButtonSound.PressSound. With numbered names, pairing the wrong savedName with the wrong assignment would still compile and would be hard to spot.

So I'm doing a pure rename with no restructuring. The arrays become labels, sprites, renderers, buttons and soundButtons. The helpers become prefabFont, prefabAtlas, prefabMaterial, and, for the two sound passes, buttonSound and playSound. The names become fontName, atlasName, materialName, buttonSoundName and playSoundName. spriteName already reads well and stays. I also leave the loop variables (uILabel, uISprite, meshRenderer, buttonController, playButtonSound) alone. The code invites folding the five passes into one generic helper. I'm not doing that: the passes differ in how they resolve the loaded object (GetComponent versus an "as" cast) and in which field they set, and a generic version would be harder to follow than five short, well-named blocks. That is also a bigger behavioural risk than this task calls for.

The ordering subtlety has to survive. Destroy is deferred until the end of the frame, and the saved name is read into a local before Destroy is called. The existing comments describe this, and they stay next to the same statements. The comment that a failed font load throws on the null result also still applies, because the font and atlas paths still call GetComponent directly on whatever GetObjectFromResources returns. I'm not changing that, since the task asks for identical behaviour.

All of these are locals inside one method, so nothing outside the file refers to them and nothing else needs to change. I'll still check that none of the new names shadow a field or property of PrefabInflator. Names like buttons or sprites could plausibly collide, and C# would accept the shadowing silently. The file should compile to the same behaviour.

A test for this should pin down what stays the same. Build an instance that has each helper type, including one on an inactive child. After Inflate, check that each label, sprite, renderer, button and play-sound button got the resource named by its own helper. Give the two sound helpers distinct names so a swap between the ButtonController and PlayButtonSound passes would show up. Also confirm the helpers are gone after a frame, and that a material name resolving to a non-Material leaves sharedMaterial null.